Some internal accessors on the page setup and shape layout classes have meaningless names such as `vpt`, `method_4`, `vpq` and `achy`. Each one only forwards to a properly named method. Callers should use the clear names directly so the export and import code can be read, and the unclear aliases should go away.

The export code here calls `ActiveRows().method_4()` to read the preserved data bytes. It calls `ActiveRows().vpt()` to get the drawing objects before it collects images. On `PageSetup`, these are one-line wrappers around `GetPreservedData` and `GetDrawingObjects`. They add nothing except confusion. I could keep the wrappers and just document them, but callers would still read `method_4` and have to look it up. Calling the real methods directly makes each call explain itself, and it lets me delete the wrappers.

Deleting the wrappers means every caller has to move in the same change, or the build breaks. That includes the other exporter that reads drawing objects and the readers that call `vpq` or `method_5`. The same cleanup covers the layout helper aliases such as `achs` and `achy` and the `PathPoint` accessors. Behaviour should not change. A test should check that the image collector still sees the same drawing objects, and that the preserved data round-trips unchanged.